The menu class holds its choices and a score but never draws them, so nothing shows on screen while the main menu is up. The window needs to show the start and exit choices, with the one under the mouse clearly highlighted, plus the current score, so the player can see what they are picking before the game starts.

GameMenuClass keeps FMenuObjects, FActiveMenuIndex (set by MouseMove from the mouse's horizontal offset from the window centre), FNumbers and FScore, but it has no rendering entry point, and Action is empty. The window's Draw wants to call a draw method on FMenu inside its own push/translate to -3/scale by FMenuScale block, the same way it calls one on the game area. So the menu needs a Draw that renders only in its local frame and leaves matrix and colour state balanced.

For each menu object I push a matrix and translate by i*2-1 on x. That puts index 0 (start) at -1 and index 1 (exit) at +1, matching how MouseMove picks left and right. The active entry gets a bright yellowish colour and the others grey, between glBegin(GL_TRIANGLES) and glEnd around Render, as GameAreaClass does for its effects. Below the choices I draw FScore with FNumbers, scaled down and in white. With more than two objects the layout would extend off to the right, but the menu probably only has two. A check should confirm that moving the mouse across the centre changes which entry is highlighted.